The stepped outlines in stair section drawings have the vertical riser segment at the wrong end, so corners such as the beam's landing corner, taken from the outline's last point, come out misplaced. The extra riser should sit at the finishing end instead.

Both stair drawing routines build a zigzag step outline from stepCount, a negative treadWidth and a signed riserHeight. The helper's flag currently says whether the outline starts with a vertical rise. The beam routine passes true, then takes the outline's last point as beamLandingCorner and its first point as beamStepCorner. For those corners to be right, the extra vertical probably has to be the closing segment at the landing, not the opening one. So I am changing the helper, in its own file, so that its flag appends a final vertical. Both call sites then pass the new named argument, includeFinalVertical, keeping the same true and false values they pass today.

Renaming the flag, rather than keeping the old name with new behaviour, makes each call site say what it gets. The first routine, which passes false and builds closedOutline, should still yield only alternating treads and risers. The helper needs a check that nothing else calls it. A test should pin the point count for both flag values, and that with true the last point is offset vertically from the one before it, while the first point stays the step corner.